The generated Tendering controllers wrap almost every read of `Model.CurrentInvoice.Value` in an explicit cast to `ContractInvoiceModelGenerated` before touching a field such as `CUFECode`, `State`, `AuthorizationCode` or `AmortizationValue`. The casts make already long generated lines much harder to read and review. They also tie each view element to the concrete generated model class rather than to what `CurrentInvoice` exposes. I want these controllers to read the invoice's fields directly through `CurrentInvoice.Value`, with no change to what any element displays, binds to or gets as its node identifier.

In the CUFE code text box setup, the same cast of `this.Model.CurrentInvoice.Value` to `ContractInvoiceModelGenerated` appears in several places. It is in the `ValueNode` lambda, which reads the model each time it is invoked. It is in the one-time `Value` copy, in the `HasValue`/non-null guard around the node id block, and in the assignment of `nodeIdentifer0` to `CUFECode.NodeId`. Every one of these targets the same object and the same `CUFECode` member, so the cast adds nothing that the code needs. Dropping it only compiles if the static type of `CurrentInvoice.Value` already exposes `CUFECode`. That is probably true now, either as it stands or through the wider set of changes, and I still need to confirm the property's declared type before relying on it.

The other controllers have the same pattern, for `State`, `AuthorizationCode` and `AmortizationValue`, so I am making one consistent simplification across them rather than a local tweak. I could put the cast into a local variable and reuse it. That would still leave the concrete type in every controller and would not match how the generated code reads elsewhere, so direct member access is the cleaner choice. Some guard expressions, such as the `CUFECode.IsEnabled` check, still cast. Because the cast targets the same object, mixing the two forms does not change which node is read. Normalising those spots can come later.

On edge cases, the cast could only ever matter if `Value` held something other than a `ContractInvoiceModelGenerated`. With direct member access that runtime check no longer happens, so I need to make sure nothing assigns a different invoice type there. The ordering stays as it is. The enabled and value reads still come before the `HasValue` guard, so a missing invoice behaves exactly as before, and this work does not address that.

A test should render the supplier CUFE text box with an invoice loaded. It should confirm that `Value` and `ValueNode` both return the invoice's `CUFECode` node and that `MaxLength` stays 96. It should also check that, when the node is enabled, its `NodeId` is named "txtSupplierCUFECodeValue". Equivalent checks on `spnStateValue`, `spnAuthorizationCodeValue` and the amortization box's min, max and currency pin down the other controllers.